The TK parameter forms decide which module they are talking to by comparing IDs against bare numbers, and the same module is written differently in different places. TK-L, for example, is 1103 in some forms and 0x44F in others. Nothing in those checks says which module a number means, so it is easy to mistype one or miss one when a module is added. I want every TU/TK module-type check in these forms to use one shared, named definition per module, with exactly the same behaviour as today. Which branch runs for a given ID should not change.

This form routes every write and read on one module ID. Each of the CH1/CH2 Set/ReSet Out1/Out2 handlers, the CH1/CH2 SETVALUE writers and the form-to-struct path follows the same shape. If a TU module is selected, it calls the TU variant with CurTUModuleID_ParaFrm. Otherwise it checks whether CurTKModuleID_ParaFrm is 1103, 1359 or 1615 and calls the TK variant. The combo-box setup near the end does something similar: it sets _MachineType to 1103 when the TK ID is 1103. It then shows the fan-on label when _MachineType is 0x14F or 1103.

The literals are the problem. 1103, 1359 and 1615 are the decimal forms of 0x44F, 0x54F and 0x64F. Elsewhere those hex values are labelled TK-L, TK-N and TK-R. 0x14F, 0x24F and 0x34F are labelled TU-L, TU-N and TU-R in the module-type label code. So one concept is spelled two ways across the TK forms. A reader of this file cannot tell that 1103 and 0x44F are the same module. A typo in any one of about a dozen copies would quietly send a module down the wrong branch.

I plan to use named module-type identifiers on GarsaTia_MainFrm and replace every literal with them. That class already holds shared state such as MsgList, so it is the natural home. The names are DVP02TKL, DVP02TKN and DVP02TKR for the TK family, and AIO_DVP02TUL, AIO_DVP02TUN and AIO_DVP02TUR for the TU family. Whether these names already exist or still need declaring, I have to check that each one has exactly the value its literal had. The TK ones must be 0x44F, 0x54F and 0x64F, and the TU ones 0x14F, 0x24F and 0x34F. They also need a numeric type that compares cleanly against both CurTKModuleID_ParaFrm and the short MachineType, and ideally they should be compile-time constants. I considered a helper such as an "is TK module" predicate to collapse the repeated three-way OR. I prefer a purely mechanical substitution, though, so that every condition keeps its exact shape. A predicate can come later once the names are in place.

One edge case needs care. In the combo-box block, only the TK-L ID sets _MachineType. TK-N and TK-R leave it as it was before. The fan-on check then tests only TU-L and TK-L. I am only swapping literals there, so that behaviour does not change. Changing it would be a separate decision, not part of a rename. I also keep the order of the if/else-if chains unchanged, so the TU-first priority stays the same.

The same literals appear in the other TK forms, so one sweep should cover all of them:
- the monitor-disable check that uses the hex form;
- the two module-type label methods;
- the TU-LNR firmware and channel-state branches;
- the CtrlE writer;
- the CR value editors;
- the parameter loader that relies on the TK-ID condition.

After the sweep I will search the project for any remaining 0x?4F or 1103/1359/1615 literals in module-type comparisons, so none are left behind.

A test should pin down the values themselves: each named constant equals its old literal. It should also check that, for TK IDs 1103, 1359 and 1615 with no TU selected, the TK write path is chosen, and that any other TK ID takes neither path. For the label methods, each of the six machine types should still produce "TU-L" through "TK-R". The fan-on text should still appear only for TU-L and TK-L.